LocationOnUpctr gives wrong positions. A control whose parent is the top window gets (0,0) instead of its own location, and deeper controls only add their immediate parent's offset. Because of this, anything placed by its coordinates lands in the wrong spot. It should return the control's position relative to the top window, summing every intermediate parent.

Right now LocationOnUpctr returns a zeroed Point when ctr.Parent.Parent is null. That discards ctr's own location even though the parent is the top window, so the control's location already is the answer. In the other case it offsets by ctr.Parent.Location and then by ctr.Location. That is only correct for exactly two levels, and any deeper nesting loses the grandparents' offsets. I'll return ctr.Location for the top-level case. Otherwise I'll walk up from ctr.Parent, adding each control's Location while that control still has a parent, so the top window's own location is never included.

The function still assumes ctr has a parent. Calling it with a parentless control keeps throwing, and I'm not changing that. Tests should cover three cases. First, a control directly on the top window returns its own location. Second, parent (10,10) plus control (5,5) gives (15,15). Third, a three-level chain sums all the intermediate offsets.